A host group cannot find its own LUN mappings. Asking for the group's mappings, whether it maps a given volume, or whether it has an access-volume (UTM) mapping looks at an empty placeholder array, not at the mappings the storage array holds. So the group's mapping lists and checks are wrong or fail. A group, a host and the default group should each report exactly the mappings that belong to them.

Today getMappings and hasUTMMapping each start from a fresh LunMappingInfo[255] that nothing fills, and saInfo is never read. The loops then walk 255 null slots, so dereferencing array[i] probably throws, or at best nothing ever matches. The fix is to take the array from the storage array itself. I'll add a plain getLunMappingInfos accessor on StorageArrayInfo that returns its m_LunMappingInfo, and use it here. Scanning the object graph would also work but gains nothing, because the array already has the infos built. The host class and the static default-group helpers on LunMappingInfo start from the same empty array, so they need the same change. getMappings keeps its per-instance cache, so only the first call's saInfo counts, and the comment should say that plainly, not claim saInfo is unread.

Once real mappings come through, some of them point at access volumes, not standard volumes, so getVolumeInfo() can return null in the volume-type branch of the volume-mapping check. I'll guard that branch, here and in the default-group version. A test should build a cluster, a host in it, and a default-group mapping, each with its own mapping. It should pin down the exact ids each one returns, that the group maps volume 20 but not 21, and which side reports a UTM mapping. Resolving a mapping a second time in swizzleReferences must also keep its volume type, so that gets fixed and checked too.